The test scene we build in code only ever has Barcelona's pool: its skybox, sea and tracks are laid out inline, with the name hard-wired, so tests cannot set up any other world the way that world's scene would hold it. The tracks that end in a wall also carry no trampoline, so the jump a diver makes before the wall, landing on the opposite lane, cannot be exercised. The scene should be able to lay out the pool for any world, still tagged "PoolManager". It should keep one shared coin pool, and it should give those wall tracks their side-lane trampoline.

Right now the scene setup creates a GameObject named "PoolManager_Barcelona", tags it "PoolManager", and adds a PoolManager. Under it sits a "Skybox_Barcelona" child, then the running, swimming, switch and tutorial tracks. It then builds the separate "PoolManagerItems" pool with 120 coin instances and the Coin and Coinx2 materials, and assigns it to gm.poolManagerItems. Everything is in one block with Barcelona fixed in two names. Nothing lets a test ask for the pool of another AmbientManager.world, which it needs as soon as it covers anything that depends on which world is loaded.

I'll lift the world pool into its own public static method on Scene that takes the GameManager and an AmbientManager.world, names the pool and skybox from the world value, builds the tracks as before, and returns the PoolManager. The main setup calls it with Barcelona, so the default scene keeps the same objects and names. I'm not parametrising the whole setup by world, because the items pool is a single shared thing on gm rather than part of a world. It moves out of the extracted method and is built once after the Barcelona pool. If it stayed inside, every extra world would overwrite gm.poolManagerItems. One thing still needs a look: the track builders receive gm, and if any of them write state onto it, a second BuildPool call could replace what the first set up.

For the trampoline, each track in the loop that builds a wall holder and left and right ends also gets a "Trampoline" part made with the same NewTrackPart helper. It sits 15 units before the track's end, on a side lane that alternates with the loop index. Even indices put it on the LEFT lane at lanes.x and odd ones on the RIGHT lane at lanes.z. The Trampoline component is set to that lane with a trampolineForce of 12. Alternating the lane means a sequence of these tracks exercises both directions of the landing, rather than always the same side.

Tests should pin down that the default scene still has exactly one "PoolManager"-tagged Barcelona pool and one items pool wired to gm, with 120 coins. They should check that building another world yields correctly named pool and skybox objects without disturbing the shared items pool. For the trampolines, they should check the lane alternation and position on those tracks, and that a player hitting one comes down on the opposite lane.